The argument parsing in FormHost's startup code stores the position of the "--db" option in a variable called just "option". That vague name makes it hard to see that it holds an index into the argument list. Readers should be able to tell at a glance.

The code builds a list from args and looks up the index of "--db". If that index is greater than zero, it checks that a value follows, takes the next argument as databaseFile, and removes both entries so that arguments[0] can be matched against commands like "createdb". Every use is index arithmetic: option + 1 and RemoveRange(option, 2). The bare name "option" reads like the option's text or a parsed flag, not a position. So I am renaming it to databaseOptionIndex.

This is a rename only. The condition, the bounds check against arguments.Count, the ArgumentException carrying Usage, and the removal count all stay exactly as they are, so behaviour does not change. No other files change alongside this one, so none of them needs a look to keep naming consistent. Existing tests for the "--db" path, covering a missing value and a value being consumed, should still pass with no edits.